Skill 0117 has two problems. First, when the player picks which hand card to drop, that choice is never written to the play log, so replays and log playback cannot reproduce it. Second, when several cards are placed on the character field together, their positions and the resulting field size can come out wrong. The hand-drop choice should be recorded, and each placed card should get a consistent slot index and final field count.

In the branch where the hand-to-drop selection finishes and the state moves to EXEC, nothing is logged. The parameter for SELECT_HAND_INDEX is never filled from m_HandToDrop.m_SelectHandIndex, so a replay has no record of which card was chosen. I will follow the guard used elsewhere in this skill: check PlayLog.Instance.IsPlayPlayerLog(PlayLogInfo), set that parameter, call AddLog, and only then switch to EXEC. A test should check that the logged index equals the chosen hand index and that playback drops that same card.

In the placement loop, PosIndex and PosNum are computed from current_player.CharacterCard.Count on every pass. If that count changes while the loop runs, for example because placing a card adds it to the collection, later cards shift and PosNum grows. The code comment says three cards on the field plus two picks should give 5 for both cards. I will read the count once into base_count before the loop and compute both values from it. That holds whether or not the collection changes during the loop. It is probably worth checking whether anything inside the loop does modify CharacterCard. Tests should cover one pick and two picks on a non-empty field, and confirm the indices come out as base+0, base+1 with the same PosNum on each card.